The title built for the module list in UserAuslegungItem still reads each module's power from `P_Max`. PVModul now exposes its maximum-power-point wattage under a different property, so this code has to follow. The title text itself should stay the same: name, power, space, repeated per module.

In UserAuslegungItem there are two loops over `moduleList` that build a title string by appending each module's `Name`, a space, its `P_Max`, and another space. The comment says two modules "A" (300) and "B" (320) produce "A 300 B 320 " with a trailing space. The wattage now lives under `Pmpp_W` on PVModul, alongside similar renames elsewhere such as `Nennquerschnitt_mm2` on cables and `picStufe45`. So both concatenations need to read `Pmpp_W` instead of `P_Max`.

I am only swapping the member in both places. I leave the separators and the trailing space alone, because the comment documents that format and other code may rely on it. I should search the rest of the project for any remaining `P_Max` uses on PVModul. A test should pin down the exact title for the two-module example, "A 300 B 320 ", and check that an empty list still gives an empty string.